Clean up the using directives in this file. It imports several view namespaces that nothing in it references: the annual work card view and three option views (application settings, compatibility labor code checker, Daldefen system settings). The clutter hides what the file really depends on and should go.

The file imports four view namespaces under Dratara.Daldefen.Application.Views.StandardView. One is AnnualWorkCard. The other three sit under Option: ApplicationSettingOption, CompatibilityLaborCodeChecker and DaldefenSystemSettings. The file otherwise works mostly with presenter namespaces and services. These four look unused here, probably left over after the view wiring moved elsewhere. I'll delete those directives and leave the rest, including Dratara.Presentation.WindowsForms.StandardView.Core, which may still be needed. I'm not sorting or regrouping the remaining usings, because that would bury the real removal in noise.

Before deleting anything, I still need to check the body for any type from those namespaces, including ones named only in generic arguments or registration calls. If a name stops resolving once a directive is gone, the build fails at once. That compile-time check is the test. A clean build with no change in behaviour is what should be pinned down, and no new runtime test is needed.